When the event description is hidden, saving from this form builds its temporary event from only part of the loaded event. Any field outside that subset comes back empty or reset, so an attendee or read-only save can quietly lose data. Saving without the description should keep every field of the loaded event, the same as the attendee save path where the description is shown.

There are two paths that build attendeeCurrentEvent before calling SaveDataToEventWithDescription. When the description is shown and the form is in DisplayMode.Attendee, the callback from GetCleanedDocumentHtml makes a full copy with syncRelevantMembersOnly: false. The comment explains why: fields the attendee cannot edit must keep their values. The hidden-description branch calls the same constructor with syncRelevantMembersOnly: true, even though it also hands the copy to read-only mode. That is the inconsistency. Those saves start from a partial copy, so whatever the sync-relevant subset leaves out never reaches the save.

My fix is to have both branches use the single-argument constructor, new EventItem(this.evnt), and to shorten the comments so they no longer mention the flag. I still need to confirm that the one-argument form really does a full copy, through its default or overload. If it does not, I should pass false explicitly. A test should save with the description hidden, in both attendee and read-only mode, and check that members outside the sync-relevant set match the loaded event. A second test should cover a save when evnt is null, where attendeeCurrentEvent should stay null.